The print preview code no longer builds. Where the preview's context menu gets its sender, shop and declaration setting entries, the bare name `Image` now resolves to more than one type, and the compiler rejects it. Related model changes elsewhere in the print code also need to be absorbed. The preview must compile again and behave as before: the three setting menu items keep their icons (people, shop and settings), and clicking them still opens the same dialogs.

When the print preview is built, the code adds three MenuItems: sender setter, shop setter and declaration setter. Each one's Icon is set to a new `Image` whose Source is an ImageSource looked up with `_ownerWindow.TryFindResource`. The unqualified `Image` used to mean the WPF control. Something now also brings another type named `Image` into scope. It is probably a model type, since the print model reads `image.Picture`, or a drawing namespace. The reference has become ambiguous, and so the file fails to compile.

The narrowest fix is to spell out `System.Windows.Controls.Image` at the three construction sites. A using alias at the top would also work. Removing whichever using causes the clash might break other code in the file that relies on it. I don't want to widen the change without checking. Full qualification also makes it plain that MenuItem.Icon gets a WPF visual. A System.Drawing image or a data model would not render there, so picking the wrong type would silently break the icons even if it compiled. Nothing else in these blocks changes. The sender and shop items still carry `printPreview` in Tag for the in-place refresh. The declaration item still has no Tag.

Alongside this, the inventory print model has to handle quantity and cost fields that are now nullable, using `GetValueOrDefault()`. A now-unused attributes using also goes away in another file. I should search the rest of the control library for other bare `Image` uses that hit the same ambiguity. To verify, the project must build. Opening the print preview should show all three menu items with their resource icons, and the sender and shop entries should still refresh the preview after their dialogs close.